After an update, the single-entity and batch paths in the seat-type ticket service set their status code from a member name that the shared StatusCode enumeration no longer agrees on across the OneCard services. Update results should report the one standard "update succeeded" code, so that callers and GetStateMessage see a consistent value and message.

Today both the single update path and the batch update path in this service set statusCode to StatusCode.Updated.ToString(). They then pass it to tPlaceSeatTypeTicketManager.GetStateMessage. Elsewhere in the OneCard and Ticket services the same outcome is written as Updated, OKModified, OKModify or UpdateSuccess. The add paths likewise vary between Added and InsertSuccess. These names are being brought together on OKUpdate and OKAdd. If this file keeps Updated, it will probably stop compiling once the old member is gone, or it will return a string that GetStateMessage no longer maps to a message. Clients compare on that string, so it has to match every other service.

The fix is to use StatusCode.OKUpdate in both places. In the batch path the code is set after the per-entity loop and before CommitTransaction, and that order stays as it is. I'll also check this file for any add path that still uses Added. A test should confirm that a successful update and a successful batch update both return "OKUpdate" with a non-empty message.